The connection screen plugin has fallen out of step with the rest of the project. Its main class still refers to a cache manager, group list controllers, a details controller and a views namespace that no longer match the classes the project actually provides, so it does not build. Separately, on the connection details panel the Connect and Cancel buttons run each other's action. I want the plugin to work against the existing recent-groups cache and screen controllers, with unchanged behaviour, and with each button doing what its label says.

The plugin class does several jobs. It starts the recent-groups cache in GetInfo and releases it in Dispose. It exposes the cache's settings as a "general" setting group and writes edited values back to the cache. It builds a details view, a search box and an empty-list label. For each connection group it keeps a plain group list in baseList, and for each cached group a list in extendedList. Every one of those touchpoints still uses ConnectionCacheManager, ConnectionGroupViewController, CachedConnectionGroupViewController and ConnectionDetailsViewController, and imports ConnectionScreenPlugin.Views. The classes that actually exist are RecenorviFenionsCache, ConnectionScreenViewController and the menu-style group controllers, so the references no longer line up.

I am keeping the current structure and retargeting each reference, rather than putting back adapter classes under the old names. Wrappers would only forward calls. The lifetime pairing also has to stay exactly as it is: Initialize in GetInfo matched by Release in Dispose, handlers added in Initialize and removed first in Dispose, and the replay of Cache in Populate that runs after UpdateGroups so a cached group replaces the base group of the same name. RecenorviFenionsCache exposes the same surface I rely on: Instance, Initialize, Release, Settings, Cache, HasItems, AllowUpdateTimePosition, RemoveGroup, and the add and remove group-handler methods. The types become ConnectionMenu for base groups, GroupConnectionMenu for cached groups, and ConnectionScreenViewController for the details panel, whose localization entry point is Localize rather than ApplyLocalization. I am also dropping the Views using, since nothing resolves through it any more.

Some calls are not straight renames. The cached group list signals a remove request through an OptionSelected event, not through add and remove handler methods. I subscribe to it where the list is built and unsubscribe in RemoveCachedGroupView before the list is disposed, so a removed group cannot call back into the plugin. The signature of OnGroupRemoveRequested, taking a string and a GroupConnectionMenu, has to match that event's delegate. That still needs a look. Both group types look up an item by connection through Item instead of FindItem, and they return the connection item type. So FindGroupItem and FindCachedGroupItem now return that type instead of SelectableViewController. I am renaming the item view controller, and its click and context-menu handlers, to match this naming.

Edge cases. The selection code sets Selected on the previously found item. It also compares g2 with ReferenceEquals against that item before expanding a collapsed group. Once the return types change, I need to check that the connection item type still carries Selected and that the comparison still means what it did. Dispose calls callback() and listView.Dispose() right after the handlers are detached, so the new details controller must tolerate Dispose after Initialize. UpdateEmptyListLabel still shows the label while the cache HasItems, not when the list is empty; I am leaving that as it is.

In the details controller the cancel button is wired to OnConnectClick and the connect button to OnCancelClick, and Dispose unhooks them the same crossed way. I am swapping both subscriptions and both unsubscriptions so they stay symmetrical. The vendor info request there uses a hard-coded prefix, which I am moving to a VendorsSite member so the address lives in one place. Some of these classes also become partial, which changes nothing at runtime.

Tests should pin down several things. The plugin builds and opens. Clicking Connect starts a connection and Cancel cancels. Removing a cached group through its menu removes it from the cache and from the view. After Dispose, further cache group events do not reach the plugin. Cached groups present before the window opens still replace their base groups after Populate.